Several test classes that check results directly against the association's SQL Server database each carry their own copy of the same small helper. It opens a connection with the CABOGADOS3 connection string, binds one parameter, and returns the first value. The guard-duty, NIE-request, new-NIE and scanning tests all repeat it, with different names and parameter markers. The copies are already drifting, and every new test is tempted to paste another one. One shared way to run such a check query is wanted, so the tests stay short and consistent.

Today GuardiasTests has a private Colegio(sql, clave) that opens a SqlConnection on My.MySettings.Default.CABOGADOS3ConnectionString, binds @c to an Integer and returns ExecuteScalar. NuevoNIETests has the same body as Servidor(sql, valor) with @v bound to a String. PeticionesTests inlines it inside its own Colegio(campo, clave), which builds a SELECT against FPETICIONNIESINTERNET. EscanearTests has it inline in a Using block around an Assert.Equal with @n. Each file imports System.Data.SqlClient only for this.

I'll put one public Servidor(sql, valor As Object) in the test project's Programa module, which already holds shared helpers and will now import SqlClient. Since it is a module member, the test classes can call it unqualified. I'm taking Object for the value so Integer keys, String values and the numero in the scan test all go through one signature, and AddWithValue infers the SQL type from the runtime value just as the typed copies did. A base test class would be the other obvious route, but these classes don't share one, and a module function needs nothing from the classes.

The parameter name has to be fixed, so I'm standardising on @v. That means rewriting every query string in the callers. In GuardiasTests that covers the two FASISTENCIASINTERNET checks and the MENSAJESSALIDA query, whose CAST(@c AS varchar(10)) becomes CAST(@v ...). In PeticionesTests the SELECT uses @v, and in EscanearTests the RegistroEntradaFicha query uses @v. If a query keeps @c or @n, it fails at run time with an undeclared variable, not at compile time, so I need to check each string carefully. PeticionesTests can keep its Colegio wrapper, since it adds the table and column, but it now delegates. Afterwards the SqlClient imports in the four test files are dead and go away.

No behaviour under test changes, so the existing assertions are the check. The guard approve and deny tests should still read "A" and "D" and find "FUERA DE GUARDIA". The scan test should still read "Contrato letrado - 101". The NIE tests should still pass against the shared helper.